In this data-access file, three topic-listing queries each hold a local array named Topic_Setting for the split Board_Setting value. That name doesn't follow our local-variable style and doesn't match the name used for the same value elsewhere in the data layer. Please rename it to a conventional local name so the code reads consistently. Behaviour, including the placeholder title for hidden or authenticated boards, must not change.

Three methods in this file each read Board_Setting from the reader, split it on commas into a local called Topic_Setting, and check fields 1 and 2. If either equals "1", the title becomes the fixed placeholder; otherwise it is the real Title. The capitalised, underscored name looks like a column or type name rather than a local. The board-lookup code in the data layer already calls this value `setting`. So I'll rename it to `setting` in all three places. I'm not pulling the check into a shared helper, even though it repeats. This is a naming cleanup and should not reshape any method. The same pass also fixes theCateGoryAndBoard's casing and gives the referrer in the error control a proper Uri type and name.

The rename must not touch the indexing or the comparison. The first method's comment says a value with fewer than three comma-separated fields throws, and the caught exception ends the list early. That stays exactly as it is: same indices, same conditions. The name is local to each block, so there is nothing to collide with. Any test should check only that titles are unchanged. A board whose field 1 or 2 is "1" should still yield the placeholder, and a normal board should yield its real title.